The compression and encryption helpers in this layout code have small bits of clutter that make them harder to read and review. Compress and Encrypt each allocate a buffer the size of the input and then throw it away. One method disposes the same memory stream twice in a row. A wrap-around XOR loop uses an index called num that says nothing about its role. I want this tidied so each method reads plainly, with identical output bytes and no change in behaviour.

In Compress and Encrypt, `array` starts as `new byte[data.Length]`. Nothing reads that buffer before it is overwritten by `memoryStream.ToArray()`. The allocation does no work and costs memory in proportion to the input. It also suggests the result has the input's length, which is wrong for both deflate and DES output. I'll declare `array` at the point where ToArray assigns it. This keeps the close-then-read order intact, and Encrypt's comment about Close flushing the final padded block stays accurate.

The method that builds `result` from `memoryStream2` calls `memoryStream.Dispose()` twice in a row. MemoryStream tolerates a second Dispose, so this isn't a crash. It is still noise that makes a reader wonder whether a different stream was meant to be disposed. I'll keep one call. `memoryStream2` is already closed and disposed just above, so nothing is left open.

In the XOR branch, `num` walks through `array`, XORs in each byte of `source`, and resets to 0 once it reaches `array.Length`. When `source` is longer, it wraps and folds back over the start. Renaming it to `position` makes that cycling visible. I considered replacing the reset with a modulo, but the explicit reset is already clear, and rewriting the loop would invite behaviour questions in a pure cleanup.

A test should round-trip sample payloads through compress, encrypt and their inverses. It should also check that the XOR fold gives the same bytes as before when `source` is shorter than, equal to, and longer than `array`.